When a method member is marked private static, the generator writes it as a bare partial method declaration, and any XML documentation given to it is probably lost. Its summary should appear as a doc comment above that declaration, so the hook is documented where users see it.

A MethodMember with Modifiers "private static" is written as "static partial void OnCountChanged();". The test next to it checks that a get BlockMember writes as a single line, followed by that declaration. That test sets no Doc on the method, so nothing checks what happens to documentation on this partial form. My guess is that the partial-declaration path writes the signature without looking at Doc, and that needs checking in MethodMember's write logic. I want it to emit the doc comment before the declaration, as other members do, rather than asking callers to document the implementing side. The generated declaration is where the hook gets discovered.

The test should give the method a doc built from CountDoc() plus the summary "Called when the count changes." It should then expect exactly "/// <summary>", the text line and "/// </summary>" between the get line and the unchanged "static partial void OnCountChanged();". That pins both the doc's placement and the declaration's text. I should also check that other parts of the doc, and multi-line summaries, come out in the same order.